Player state IDs are spread across several inconsistent enums and constants: PlayerState, GameCommon.PlayerState, PlayersState, and P2SPathDefine.UnitStateName. The fall state and its siblings should share one state-type definition. That keeps SetState and CurrentState comparisons consistent and makes the codebase compile against a single source of truth.

In the fall state, landing sets isExiting, records the jump flag, and switches to run via SetState with PlayerState.eRun. It then zeroes fallSpeed and stops the animation. Later, after the waits, the coroutine resumes the run animation only if CurrentState still equals PlayerState.eRun, so that a roll during landing isn't overridden. Both places depend on the old PlayerState enum. Sibling code already uses other names for the same concepts: GameCommon.PlayerState.Run, PlayersState.Stat_Fall, UnitStateName.Running. So the same state is spelled several ways.

I'm moving everything onto StateMachine.StateType and casting to long, as some existing calls already do. Both the SetState call and the comparison here have to use the same member, Run. If they didn't, the resume check would quietly never match and the run animation wouldn't restart. The same replacement is needed in the idle, gliding, jump, fall-force, base (pet mapping), chaining, rope, chain, black hole and henshin code.

Some mappings aren't one-to-one. Death becomes DeadFall and StateMagic becomes JumpFly. eRopeAct becomes Chaining, and Transform becomes Stand. Those mappings deserve a closer look. A test should land the player from a fall and check that CurrentState equals Run and that the run animation resumes.